Each time the game HUD sets up the player and opponent shield icons, it creates more material copies than it needs, and the surplus copies are never used. Each shield should still show its own country's texture without changing the shared material assets, but without the wasted copies.

In GameHud, setting up the shields reads playerShield.material and opponentShield.material, wraps each in new Material(...), sets mainTexture to the country's shieldTexture, and assigns the result back. In Unity, reading Renderer.material already returns a per-renderer instance; it clones the shared material the first time it is read. Wrapping that in new Material makes a second clone. The first clone is orphaned: nothing references it, and Unity does not free it on its own, so every HUD setup leaks one material per shield.

The fix is to use the instance that .material returns and set its texture directly. The comment about working on copies stays true, because the shared asset and other renderers are still untouched. Assigning the material back becomes redundant but does no harm, so I keep it for clarity. Whether these per-renderer instances are ever destroyed when the HUD goes away probably still needs a look. A test should check that the sharedMaterial asset's mainTexture is unchanged after setup, and that only one new material instance appears per shield.